File paths stored in the workspace XML break when a folder or file name contains an ampersand or another XML-special character. XMLToolkit.FileToXML writes the raw path text into the element and its src attribute, so the result is not well-formed XML and reading it back fails. Paths like "sub & dir" should round-trip, both from the original root and after the workspace moves.

Today FileToXML builds its output with string.Format and puts targetFile and the relative src in unchanged. A comment even notes that the path text is not escaped. An ampersand, angle bracket or quote in a directory name therefore yields malformed markup. I want to escape the text nodes and the attribute value with SecurityElement.Escape before formatting. The existing XMLToolkit.Escape does not fit here: it encodes names into the _x0020_ form, not XML content. A real XmlWriter would also work, but it is heavier than this small formatting helper needs. SecurityElement.Escape covers &, <, >, " and ', which is enough for both the attribute and the element content. The tag name stays as given. Any reader that parses with a standard XML parser probably decodes the entities by itself, but I still need to check that the read-back path does not compare or slice raw strings.

The test should put an ampersand in both the root and the subdirectory. It should then check three things: GetRelativePath still returns "sub & dir/doc.pdf", the XML reads back to the exact target, and after relocating to another root the relative src still resolves under "sub & dir".